The alarms view no longer builds against the shared enumerations for history downloads, download status, message-box icons and button layouts, alarm event identifiers, discharge triggers and monitor-enable states. Those enumerations now use different member names, so every old name in this view is an error. The view should build again and behave exactly as it does now. That means the same alarm-history requests and download dialogs, the same actual-value lookups per alarm type, and the same availability rules per monitor setting. Until it is fixed, the alarms screens cannot ship with the rest of the application.

This view refers to several shared enumerations by member name. It builds a `downloadInfoClass` for the string-alarm file and asks `SystemControllerClass.HistoryFiles_Get` for that file. When a download finishes, it checks the file type and the completion status, and then picks an info or warning icon on `Form_ThemeMessageBox`. It fills in `actualValue` for most alarm types from cell or string data. For a given alarm type it decides availability by testing the string's monitor-enable flags against the enabled member. The alarms view is not broken as such. Its references point at member names that the shared enums no longer use, in the same way as the other views now being updated, such as the commissioning-report writer and the acknowledge dialogs.

The fix is a one-to-one renaming of each reference, with no change to behaviour. The download file type becomes `AlarmHistory`. Completion becomes `Downloaded`. The "none" sentinel becomes `NotDefined_Last`, and the voltage/resistance file becomes `StringHistoryAndResistanceHistory`. The icons map to `ICON_INFORMATION` and `ICON_EXCLAMATION`, and the yes/no box becomes `YES_NO`. `Enum_EventIdentifier.None` becomes `Unknown`, and the string and cell events move to the new style, such as `HighAmbientTemperature2`, `LowOverallVoltage`, `HighInterCellResistance` and `StringDischargeMaxTimeExceeded`. `EnumMonitorEnable.ENABLED` becomes `Enabled`. I could leave the call sites alone and add compatibility aliases to the enums instead. However, the other views already move to the new names, and two names for one value would make switch statements and logs harder to follow. So I update the callers directly.

The main risk is a wrong pairing. Ambient probe 1 and probe 2 must stay separate, because the availability check demands at least one probe for the first and at least two for the second. High and low float current, and the discharge current, voltage and time events, each need their own new member. I also check whether any two old names now fold into one member. In the switch statements that would be a compile error. In the temperature-threshold `if` it would quietly make the list shorter. Some identifiers keep their names, such as `StringCellTempHigh`, `StringSOHTempLow`, `StringHighDischargeVoltage`, `CellInternalResistanceIncrease` and the open-cell warnings. I still need to confirm that they exist in the current enum under those exact names.

The discharge trigger needs more care. The branch that now compares against `Enum_DischargeTrigger.GeneralPurpose` and then takes `OverVoltage` should compare against `Voltage`. The nearby comment still says GeneralPurpose, so I should correct it so it no longer misleads. Likewise, the comment about a completed download "with file type NONE" should refer to the new sentinel.

Other code probably has to agree with this. The alarm-info helpers, such as `CAlarmInfo.IsIndividualCellAlarm`, and the active-alarms module that takes `Unknown` as its "no event" argument probably need the same update. The acknowledge view's loop bounds now run from `LowAmbientTemperature` to `StringThermalRunawayChargerCurrentLevel2`. That loop only works if the enum's ordering puts all scanned events inside that range, and I will check it rather than assume it.

A test should fix the behaviour that must not move. An alarm-history status that reports completion with zero records should show the exclamation icon and the "No history records" message. With records, it should show the information icon. The voltage/resistance file should skip the record-count check. Each ambient, float, ripple, cell-temperature and intercell alarm should be reported unavailable exactly when its monitor flag is not `Enabled`, or when too few ambient probes are configured. A voltage-triggered discharge-current alarm should read `OverVoltage`.